Several benchmark numbers show up wrong in the saved reports and on the bench results screen: landing load time, worst-frame time, P99 frame time, the worst-frame delta against a baseline, and the FPS delta. A value such as 12.34 ms does not appear as 12.3 ms, even though the FPS columns next to it print correctly with one decimal. This makes the timing columns misleading when comparing runs or moons. Every such value should print with exactly one decimal place, the same in the text report, the markdown report and the in-game UI.

The report builders in ReportStore write each moon row, each phase row, the baseline comparison table and the summary line with interpolated strings. Most fields use the custom format "0.0", but a group of timing fields use "0.1": LandingLoadSec, MaxMs, P99Ms, the worst-frame difference in the comparison table, and the FPS difference `d` in DiffFps. The same pattern shows up in BenchUi, in the hero cards and in the per-moon table.

The cause is how .NET reads custom numeric format strings. Only "0" and "#" are digit placeholders. Any other digit, including "1", is copied into the output as a literal character. So "0.1" has no digit placeholder after the decimal point. The value gets rounded to a whole number and a stray "1" is attached to it. The printed result probably reads as a different number, and it is not the one-decimal value the author wanted. The "0.0" fields beside these work correctly, which points to a typo that got copied around, not a deliberate choice. Rows like `{m.LandingLoadSec,4:0.1}s` in the text report look plausible when skimmed, and that likely explains why nobody caught it.

The fix is to use "0.0" everywhere "0.1" appears, so these fields format the same way as their neighbours. I could switch to the standard "F1" specifier instead, but the rest of the file already uses custom patterns like "0.0" and "+0;-0;0". Keeping the same style makes the lines easy to compare, and I am not bringing in a second formatting idiom for one fix. I also want to leave the alignment components alone, for example the widths of 4, 6 and 7 in the plain-text table, so the columns stay lined up. A one-decimal value like "123.4" fits inside the width of 7 the same way the FPS fields already do. The sign prefix logic for the deltas, which prepends "+" when the difference is at least 0, stays as it is. Only the format section after the colon changes.

Some edge cases to keep in mind. A negative delta still gets its "-" from the number itself, and a delta of exactly 0 prints as "+0.0" because of the `>= 0` check. The landing card in BenchUi only formats LandingLoadSec when it is greater than 0 and shows "ORBIT ONLY" otherwise, so that branch is not affected. Fields that use "0", such as LandingSlowestMs in the hitch line and DurationSec, are whole numbers on purpose and should stay that way. The DiffFps percentage already uses "0.0".

Beyond this file, BenchUi has the same typo in its hero cards and moon table and needs the same correction. Otherwise the screen and the saved report would disagree. ReportStore is also being declared partial here, and the declaration in the other file gets the same modifier. C# requires every part of a partial class to carry the modifier, so both declarations have to change together, and BenchUi is being made partial the same way. I should also search the whole project for any other ":0.1}" or other non-zero digits inside format specifiers, since the same mistake was copied to several places.

A test should format a known run, for example MaxMs of 12.34 and LandingLoadSec of 3.25, through the text and markdown builders. It should check that the output contains "12.3" and a one-decimal load time with no extra trailing "1". It should also check that a negative worst-frame delta prints with its minus sign and one decimal, and that a zero delta prints as "+0.0".